The device test methods carry a "JobN_" prefix, for example Job18_GetStatus_WithBufferLevel, Job1_SerialLink_DeviceAnswersOverPtyPair and Job28_LoadDefaultSettings_ResetsBaudAndMode. The numbers mean nothing to anyone reading a test run, and they look like an ordering the tests do not have. The names should describe only the behaviour under test. That goes for every test class across the ISS360, ISM3D, ISA500 and test jig devices and the shared link tests.

Each [Fact] method in the ISS360 test class starts with a running number, Job18 through Job24, followed by a name that already says what is checked, such as GetStatus_WithBufferLevel or Buffers_ReadChunkByChunkUntilEmpty. The numbering runs on across the ISM3D, ISA500, test jig and serial/discovery classes, so it reads like a global sequence. xUnit does not run Facts in name order by default, so the prefix probably gives no real ordering. Nothing I can see in the test bodies depends on it either, because each test calls Open() or builds its own device. I am dropping the prefix instead of renumbering, because any renumbering breaks again as soon as a test is added or moved.

The change is a pure rename. Test bodies, attributes and the Open helper stay as they are. Removing the prefix gives the same bare names in more than one class: Commands_ReachTheDevice appears in both the ISS360 and ISA500 classes, and SettingsFile_SavedLoadedDefaulted appears in both the ISS360 and ISM3D classes. That is fine because xUnit identifies a test by its fully qualified class and method name. I should still check whether any CI filter, trait or script selects tests by a "Job" name, because such a selector would silently match nothing after the rename. No new test is needed. The existing tests should still be discovered and pass under their new names.